The admin members list item no longer builds against the current shared APIs. The entity-action enum, the toast message type enum, the confirmation dialog's navigation arguments and the utilities email client were all renamed elsewhere in the app, and this view model still uses the old names. The screen should compile again and behave as before. The promote/revoke admin and enable/disable buttons must keep their visibility rules, both toggles must still ask for confirmation, and success toasts and the member email call must keep working. Other view models are being brought in line at the same time.

Right now this view model uses names that the shared layers no longer expose. The four button-visibility properties check `Actions` for `EntityActionSdo.MAKE_USER_ADMIN` and `EntityActionSdo.ENABLE_DISABLE_USER`. Both toggle methods open `GenericConfirmRemoveViewModel` with named arguments `labelTitle`, `labelYes` and `labelNo`, and they report success with `ToastMessageType.SUCCESS`. The email helper calls `UtilitiesClient.SendEmail` with `emailFrom`, `emailFromHumanName` and `to`. None of these match the current enums and signatures, so the file fails to compile. That is the whole problem: no logic here is wrong, the identifiers it binds to have moved.

The fix is to point every call site at the current names without touching the surrounding logic. The visibility rules stay as they are. Each admin button still requires not disabled, the matching `IsAdmin` state, the action being present, and the member not being the current user. The activation buttons keep the same shape, gated on `IsDisabled`. Only the enum member changes, to `GrantAdmin` and `Deactivate`. The confirmation dialog takes `label`, `confirmLabel` and `cancelLabel`, and I pass the same `MembersStrings` values as today. The toast type becomes `ToastMessageType.Success`. The sibling view models are making the same moves (`Success`, `Error`, and the new toast `length:` argument name), so this keeps the codebase consistent. I considered adding aliases on the enums or a compatibility overload on the navigation record so old names keep compiling. That would keep two vocabularies alive and hide the rename, and the other files are already migrating, so updating the call sites is the cleaner route.

One mapping needs care. `Deactivate` gates both the activate and the disable buttons. The doc comment above those properties still talks about ENABLE_DISABLE_USER. I should check that the server grants `Deactivate` to admins who may also re-enable accounts. Otherwise disabled members would lose their activate button. The admin comment likewise still says MAKE_USER_ADMIN. Both comments probably deserve updating to the new names.

The email call is the one spot where the rename touches meaning. The old arguments were sender fields, and the comment says sender fields are left empty. With the current signature, the empty strings land in `subject` and `body`, and the member's address goes into `recipients`. That compiles, but the comment then describes something the call no longer does. It needs a look: either the comment gets corrected, or someone confirms that an empty subject and body is really what this action should send.

The rest stays untouched. If the dialog returns anything other than yes, `confirmResult.Value` is false and no request goes out. `Member.IsAdmin` and `Member.IsDisabled` are still synced only after the server confirms. Error paths and logging are unchanged. Nothing else in the file refers to the old names as far as these call sites go. I still need to do a full build to catch any remaining `SUCCESS` or old action references in XAML bindings or tests.

For tests, I want visibility cases that pin the new action names. With `GrantAdmin` present, the promote button shows for a non-admin, enabled member other than the current user, and revoke shows for an admin. With `Deactivate` present, activate shows for a disabled member and disable for an enabled one. Neither shows on the current user's own row, and neither shows when the action is missing. A test of `ToggleAdminRights` should check that answering no sends no request and leaves `Member` unchanged. It should also check that answering yes with a successful response sends a `Success` toast and updates `Member.IsAdmin`.